The starter sub is sealed: its hull of 6 x 4 cells has two 3 x 4 rooms and a door between them, but nothing leads outside. Players can't reach the sea to dive, meet what lives out there, or mine rocks. The sub should have a one-cell airlock off the right room's bow wall. A wide door should lead into it from the room, and a garage door should open it to the sea. The airlock should be its own water compartment, so flooding it leaves the pumped right room dry.

Today the bow wall is one Grid of Wall tiles at z = 3, six cells wide, all facing +z. So the right room (x 3..5, past the door at x = 2) has no opening forward. The tile ids cover floor, wall, door and pump only. The water grid sees two interior segments, one per room, over 24 cells.

I'll shrink that bow Grid to the first four cells. At x = 4 I'll place a wide door piece, and I'll keep x = 5 as a single Wall. The airlock is one cell at (4, 0, 4). It gets a floor at y = 0 and another floor at y = 1 as its ceiling, matching how the hull stacks floors. It also gets walls on its XPlus and XMinus faces and a garage door on its +z face. Its -z face is already closed by the wide door. Single Piece calls fit better than a Grid for one cell. I'll add constants for the two new tile ids, 4 and 5, next to the existing ones so callers and tests can name them. The prefabs for those ids need to exist, with a solid collider while shut, so the doors actually block movement.

The main risk is water. The airlock must come out as a third, separate segment. If it merged with the right room, opening the garage door would flood the room the pump is meant to keep dry. The session tests should pin 25 interior cells, 3 segments and 25 ceiling floors at y = 1. The tile-count check sums Pieces() and follows on its own. I'd also want a play test that walks through the wide door, shuts it, opens the garage door, and checks the room's water stays put.